Files dropped onto the analyzer or opened through the curve-file dialog stay locked by the program afterward. A dropped image cannot be edited, moved or deleted while the app runs. A curve file that fails to parse keeps its handle open. When loading a dropped curve file fails, nothing tells the user why. Loaded files should be released promptly, and drop-load errors should be reported.

When an image is dropped, the handler loads it with Image.FromFile and copies it into a new Bitmap, but it never disposes the original Image. GDI+ keeps the source file locked for as long as that object is alive. I can release it as soon as the Bitmap copy exists, because input is independent of pic from then on. The curve paths, both the drop branch and the dialog-based open, call File.OpenText and only close the reader at the end of the parsing block. Any exception in the split and parse logic skips sr.Close(), which leaks the handle. The drop handler's catch is empty, so that failure is also silent.

The whole file is read up front with ReadToEnd, so the simplest fix is to close the reader right after reading and drop the later close. A using block or File.ReadAllText would also work. Closing right after the read keeps the current structure and error handling, so I'll do that. For the drop handler, I'll show the exception message in a MessageBox instead of swallowing it. loock_ctrl still gets reset after the catch. A test should drop or open a malformed curve file, check that the error appears, and confirm the file can be deleted afterward. It should also drop an image and confirm the file is no longer locked.